The Silverlight client always connects to one fixed, hard-coded server address, for both the policy request and game traffic. Deploying against a different game server means editing and rebuilding the client. The server address should be supplied when the application is hosted, so one build can point at whichever server the page specifies.

Right now the socket class writes the same literal address in two places. The constructor uses it to build `_endPoint` on port 4530 for game traffic, and `Connect` uses it to build the policy-request endpoint on port 943. Because both are literals, the only way to retarget the client is to change code. I'll move the address into a single public static field, `server`, and have both endpoints read from it. The current literal stays as the default, so nothing changes when no override is given.

I'm choosing a static field over a constructor parameter because the value has to be set at startup, from the init params, before any socket object exists. Passing it through every construction site would spread the change further. The catch is ordering. App has to assign `server` before the constructor runs, because `_endPoint` is captured there, and assigning it later would only affect the policy connect. App still needs a look, to read the init param and handle it being absent or empty. A test should check that setting `server` is reflected in both the 4530 endpoint and the 943 policy endpoint.